The misc service retry client is hard to read and maintain. It carries unused imports, including an alias for the WCF operation context. A static URI field is called "local" even though it caches the misc service endpoint. Return-value locals have unclear names such as cromerrRetVal and results1. Many calls wrap null or already-typed arguments in redundant casts. I want the class tidied so the names say what things hold and the noise is gone. Behaviour must stay exactly the same: retries, async completion callbacks, cancellation handling and URI caching should all work as they do today.

The class wraps a MiscServiceClient and adds retry logic around GetWhiteLabelMetaData and GetUserAccountInfo. Each operation has sync and async entry points. When a call throws, it goes to a retry block with the exception, a null response, the state and two flags. The retry block checks StopCommStates and calls OnRetry with a worker delegate and the state's Arguments. It then either returns the retried value, fires the completion event with the error, or rethrows. The endpoint URI is computed lazily from a proxy's ChannelFactory.Endpoint.ListenUri and cached in a static field.

None of this is broken, but it reads poorly. The static field is named localURI even though it holds the misc service's listen URI, so I'll call it miscServiceUri. The accumulator cromerrRetVal has a name that is unclear here and means nothing to a reader; retVal is plainer. results1 holds the WhiteLabelMetaData array pulled from the response, so naming it whiteLabelMetaData says what it is. The imports include System.Collections, used only for the ArrayList casts, and an alias Context for System.ServiceModel.OperationContext that I believe nothing references.

The casts are the part that needs care. They include (WhiteLabelMetaDataResponse)null, (object)state, (ArrayList)(...) and the null casts passed to the completion handlers. They are only redundant if overload resolution picks the same method without them. I still need to confirm that GetWhiteLabelMetaDataRetryBlock, GetUserAccountInfoRetryBlock, OnGetWhiteLabelMetaDataComplete and OnGetUserAccountInfoComplete each have a single overload whose parameter types accept a bare null and the state as-is. Otherwise a bare null becomes ambiguous or binds differently. For the ArrayList cast, the question is whether ServiceCallState.Arguments is already typed to match OnRetry's parameter. That is probably ArrayList or something compatible. If Arguments were typed more loosely, say as object, dropping the cast would stop the build or pick a different OnRetry overload. I'll check the base class rather than assume.

I prefer removing the casts over leaving them with a comment. If the compiler accepts the bare forms with no ambiguity, the behaviour is identical, and the casts only hide the real parameter types. Dropping System.Collections is the check on whether anything else in the file still uses ArrayList or another collections type. Deleting the Context alias does the same for OperationContext usage. I'm not going to change any logic: the StopCommStates lookups, the isAsync branches, the cancellation checks, and the PreserveStackTraceAndThrow path all stay as they are.

The fields are private and the renamed values are locals, so no other code should need to change. If anything reflects on the static field by name, it would break. That is unlikely, but a quick search for "localURI" across the project is cheap. The static cache keeps its semantics: it is filled on first access through CreateMiscServiceProxy(false) and reused after that.

Since this is a pure refactor, a clean build is the main guard, and existing retry tests should pass unchanged. If I add tests, they should pin down four things. First, a failing sync call whose retry succeeds returns the retried response. Second, a failing async call with no retry fires the completion event with a null payload, the exception and the cancelled flag true. Third, a successful non-cancelled async call returns the response and passes the extracted WhiteLabelMetaData array to the completion handler. Fourth, repeated reads of the endpoint URI property return the same cached instance.